The tree list control that draws the "..." button on the highlighted row names everything about that button "eclipse": the backing field, the property that tracks which node has the button hovered, the local image and its hit rectangle, and a comment. "Eclipse" is a misspelling of "ellipsis". It misleads anyone reading or searching the code, because the feature is the ellipsis button. The names should say "ellipsis" consistently, in line with nearby comments that already do. Drawing, hit-testing and hover behaviour must stay exactly as they are. This is cleanup, not a behaviour change.

The control keeps a private field `_eclipseHighlightedNode` behind a private property `eclipseHighlightedNode`. Its setter returns early when the value does not change. Otherwise it stores the new node and calls `InvalidateNode` on both the previous node and the new one, each only when it is non-null, so both rows repaint. The paint routine fetches the dots image from `AddinDPISprites.Dots.GetImage(DPI)` into a local named `eclipse`. It builds `eclipserect`, which is flush with the right edge and as wide as the image plus 6. When the node is the ellipsis-highlighted one it fills that rectangle with a background colour, then draws the image and returns the rectangle. `OnMouseMove` sets the property to `info.Node` when the cursor's X reaches past the row width minus the scaled size plus 6, and sets it to null otherwise. The comments right there already say "ellipsis hit area", so the code and its own comments disagree.

Nothing is broken at runtime. The problem is naming: "eclipse" is a misspelling of "ellipsis". I'm renaming the field to `_ellipsisHighlightedNode`, the property to `ellipsisHighlightedNode`, the local image to `ellipsis` and the rectangle to `ellipsisRect`. The last one also moves to camel case, matching how other locals in this file are written. I'll fix the "draw eclipse button bg" comment too. I'm choosing a plain rename over any restructuring, such as sharing the hit-area width between paint and `OnMouseMove`, even though the comment notes they must agree. Mixing a behavioural refactor into a spelling fix would make the change harder to review. That coupling can be handled separately.

For edge cases, the rename must keep every expression exactly as it is. That covers the early return on equal values, the two null-guarded `InvalidateNode` calls, the `highlightedNode != node` early exit returning `Rectangle.Empty`, the `+ 6` and `- 3` offsets, and the vertical centring using `ellipsis.Size.Height`. Since the members are private, no outside callers should break. I should still search the project for any remaining "eclipse" spelling, for example in partial classes, designer code or string-based reflection, and confirm that nothing else touches these names.

Another file is getting the same kind of cleanup. A misspelt `foucedNode` becomes `focusedNode` in the rename routine. A constant named `olSelectionInspector` becomes `firstSelectedItemIndex`, which matches its comment about Outlook collections being 1-based. Those changes are equally behaviour-neutral, and I'll keep them to renames only.

Tests can't observe private names, so what matters is pinning behaviour. Moving the mouse into the right-hand zone of a row should mark that node as ellipsis-highlighted and repaint both the old and the new row. Moving left of the zone should clear it. The paint routine should return the same rectangle, width image plus 6 and flush right, for the highlighted node, and `Rectangle.Empty` for other nodes. A successful build plus these hover and paint checks should show the rename changed nothing observable.